The flat data model provider cannot yet be driven by FlatDataSource. It cannot build a layout result, list the records behind a cell for drill-through, or notice when the settings' items source changes. Per-request measure aggregators are also folded one record at a time through the aggregation context. That rules out aggregators that need every value of a cell at once, such as an average or a count of distinct values. Hierarchies created from a plain column are also reported as named sets rather than as ordinary system hierarchies. All of this is needed so flat data works in the pivot UI.

Today the cell-filling loop picks an aggregator for each measure cell. It starts from currentMeasure.Measure.Aggregator and replaces it with the entry in measureOperations when the request carries one. It then calls AggregationContext.Evaluate with the record's data object and the cell's current value, so the result folds over records one by one. For a sum, values 3, 4 and 5 give 3, then 7, then 12. A null result leaves the cell as it was. That running-value contract only suits aggregators that can be expressed incrementally.

A per-measure aggregator object needs the complete set of records in a cell before it can produce anything meaningful. So when measureOperations holds an entry for the current measure, I hand the record to CollectCellItem and skip the fold. The call passes the row and column tuple indexes, the record row, the measure column, the measure and the aggregator. Once the loop over records ends, EvaluateCollectedCells(cells) fills those cells in one pass. The alternative is to keep a single fold path and teach each aggregator to carry hidden state between calls. That would still not know when a cell is finished, so I prefer collecting. Measures without an override stay on the existing fold. That path now reads the measure's AggregatorType, because measures expose an AggregatorType property instead of an aggregator object. The MeasureAggregator alias in this file now points at Infragistics.Olap.IAggregator, which the measure-aggregation dictionary uses. Auto-generated measures are created with AggregatorType.Sum.

The collected state lives in the companion partial as _cellItems, keyed by measure and probably by a combined cell key. BuildResult clears it before generating, so a previous layout does not leak records into the next. I need to check that EvaluateCollectedCells handles cells that got no records, and how it treats a null aggregator result. The fold path leaves a null result unwritten, and the collected path probably should behave the same way.

Making the class partial lets the IChangeableDataProvider members sit in their own file. Those members are BuildResult, GetCellItemsIndexes, DataProviderSourceChanged and DimensionsGenerationMode. The constructor now subscribes to _settings.ItemsSourceChanged so source changes can raise DataProviderSourceChanged. Whether the provider also needs to unsubscribe when settings are replaced still needs a look. Separately, a hierarchy built without a descriptor becomes HierarchyOrigin.SystemEnabled rather than NamedSet, because it is a normal single-level column hierarchy. The comment above that code should stop calling it a named set. Other code that used the old MeasureAggregator name keeps compiling through its own alias to AggregatorType.

Tests should pin down five things. A sum measure over 3, 4 and 5 still yields 12 through the fold. A per-request aggregator such as an average sees all of a cell's records and yields their true result rather than a pairwise fold. Building twice in a row does not double-count collected records. GetCellItemsIndexes returns only records that pass the filters and belong to both tuples. A column hierarchy without a descriptor reports SystemEnabled.